The command backing fields in IssueOrderForFPSViewModel have opaque names like rf, rg and rh. That makes it hard to tell which field stores which public command. Give each field a name that matches the command property it backs, consistent with the other view models in CommodityModule, and leave behavior unchanged.

Today the partial class IssueOrderForFPSViewModel declares its command backing fields with two-letter names: ICommand fields rf, rg, rm, ro, rp, rq, st, sv, sw, sx, RelayCommand<object> fields rh, ri, rn, and RelayCommand<RoutedEventArgs> fields rj, rk, rl, su. The command properties, such as cmdIndentOperation over rf and cmducAttachment over rh, read and write these fields. Reading the code means mapping each letter pair to a property by hand. I plan to rename each field to an underscore plus its property name, for example _cmdIndentOperation and _cmducAttachment. GoodsIssueViewModel, NewReleaseOrderViewModel and IssueOrderForMillerViewModel get the same convention. cmdSubmitDocObj already has a readable name and stays as it is.

The renames are purely mechanical, but every getter and setter in the other partial file has to point at the new names. I need to match each old field to the right property. For the fields whose getters I haven't checked yet (rp, rq, st, sv, sw, sx, su), I will confirm the pairing before renaming. A clean build and unchanged command bindings are the check. No new tests are needed.